When a settler checks whether they have a tool, or goes to fetch one, the tool kind has to be turned into the gear kind it is stored as. That lookup goes through a shared rule and may not agree with the mapping this class already uses the other way. Settlers should reliably find their own or stored hoe, pickaxe or axe.

Right now `HasTool` and the tool-fetching method both turn a `ToolKind` into a `GearKind` with `GearRules.KindOf(kind)`, and then ask `Citizen.Gear.Held(...)` for that gear kind. This class already has `ToolKindOf`, which maps `GearKind.Hoe` to `ToolKind.Hoe`, `GearKind.Pickaxe` to `ToolKind.Pickaxe`, and everything else to `ToolKind.Axe`. The two directions are owned by different code. If `GearRules.KindOf` maps any tool kind differently, which I still need to check, the lookup asks for the wrong gear. A settler could then hold the right tool and still be told they have none.

I'll add a private `GearKindOf(ToolKind)` next to `ToolKindOf` that is its exact inverse. Hoe goes to Hoe, Pickaxe to Pickaxe, and anything else to Axe. Both call sites will use it, so the mapping in both directions lives in one place. That is better than relying on the shared rule, whose other callers might need it to stay as it is. One edge case: any `ToolKind` other than Hoe or Pickaxe falls through to Axe, the same fallback `ToolKindOf` already uses. A test should check that `ToolKindOf(GearKindOf(k))` returns `k` for every tool kind. It should also check that a settler holding only a pickaxe gets true from `HasTool(ToolKind.Pickaxe)`.